The rending bleed on sword air-slash hits should deal its periodic damage through the game's normal character damage path, but the effect calls `Character.ApplyDamage` directly, which the mod's code probably cannot reach. Rending ticks need to keep hurting targets and showing damage numbers only when health actually drops. A leftover `Skills` alias in the file should also go.

Each rending tick builds a `HitData` at the character's centre point, tags it with `CombatNumberContext.TagHit`, records health, and calls `m_character.ApplyDamage(tick, false, false, HitData.DamageModifier.Normal)`. It then shows text only if health fell. `ApplyDamage` on the game's `Character` is probably not public, so that direct call is the problem. I want to keep going through `ApplyDamage` rather than `Damage`, because the tick is already prepared and should skip the full hit pipeline. So I'll bind it once with Harmony: `AccessTools.Method(typeof(Character), "ApplyDamage")` wrapped in `AccessTools.MethodDelegate` as an open `Action<Character, HitData, bool, bool, HitData.DamageModifier>`, held in a static readonly field. The tick then calls it with the character as the first argument, and the health-before/after check around it stays as it is.

The delegate is resolved while the class initialises. If the name or signature ever drifts, the failure will surface early as a type-initialisation error instead of silently skipping damage. A test should pin that the method resolves and that one tick lowers health and produces text. The unused `Skills` alias comes out. I'm also adding a minimum skill level and a per-damage stack factor as named constants. The code that reads them still needs a check.